The mod's source carries needless clutter. There are unused locals holding builder results, and temporaries that are assigned and then immediately returned. This noise makes the sigil code harder to read and review. The code should be simplified without changing any in-game behaviour.

In this file, the result of the AbilityManager.New call that registers Purity is stored in abilityInfo. As far as I can tell nothing reads it, so probably the chained builder calls are all that matter and the variable can be dropped. GetStatValues builds an int array of x and 0 into a local and then returns it. GetOpposingSlots stores the adjacent slots of Card.OpposingSlot() in slots and returns that. Both can return the expression directly. Behaviour stays identical: same values, same order, same side effects. I'll search to confirm abilityInfo has no later use before removing it.

The same tidy-up runs through the other files. Flag booleans get inlined into their if conditions, a redundant cast on ResourcesManager.Instance goes, and so do unused card variables. I'm keeping this purely structural rather than also reworking logic. A test only needs to pin down that Purity still registers, that the stat values stay {x, 0}, and that the opposing slots still match the adjacent slots.